The league and lobby message types were renamed in the protocol definitions. Most of the XXP_LINEPANGPANG_* league classes now go by XXP_TELRERO_* or CYLERIX_TELRERO_* names. LobbyControl's league handlers still take the old types, so the class no longer builds against the current protocol. Some of its debug log lines also print message names that no longer exist, which makes traces confusing. The handlers should accept the renamed messages and log their current names. League entry, ranking, last-ranking and rare-item behaviour must stay exactly as it is.

LobbyControl is a partial class, and this part holds the league handlers. OnMainPlayStart, OnLeagueOpen, OnLeaguePlayStart, OnLeagueRanking, OnLeagueInfo, OnLastLeagueRanking and OnLeagueEntered each take a message typed with an XXP_LINEPANGPANG_ prefix. OnLeaguePlayStart also builds a local of the rare item type from msg.rareItemInfo[0] when the rare item branch runs. OnMainPlayStart and OnLeaguePlayStart print the message class name through Debug.Log and Debug.LogWarning as a cheap trace. Those classes have been renamed, so every one of these signatures now points at a type that is gone.

The renaming is not uniform, and that is the trap. The V30_9 LeagueMainPlayStartToC, PreLeaguePlayStartToC, LeagueRankingToC and LastLeagueRankingToC classes become CYLERIX_TELRERO_ names. The V8 OpenLeagueToC and EnterLeagueToC classes, the V7 RareItemInfo and the V30_9 LeagueInfoToC become XXP_TELRERO_ names. Why the prefix differs within the same V30_9 group is unclear to me. I will not guess a pattern; I will match each type to its actual definition one by one. LINEPANGPANG_ERROR_CODE keeps its name, so the errCode switches stay as they are.

One option is a set of using aliases that keep the old names compiling. I am not taking it. The dispatch code in the other LobbyControl part is already moving to the new names: its case labels, TraceProtocol strings and the casts it passes into handlers. LpLobbyControl is getting the same renames too. Aliases would leave this file as the only place that speaks the old vocabulary, and the log strings would still name dead classes. A direct rename keeps the types, the traces and the dispatch in step.

I will also update the two debug strings so they print CYLERIX_TELRERO_V30_9_LeagueMainPlayStartToC and CYLERIX_TELRERO_V30_9_PreLeaguePlayStartToC. OnLeagueInfo and OnLastLeagueRanking both log "OnLastLeagueRanking". That is a copy mismatch, but it has nothing to do with the rename, so I leave it alone. The handler bodies stay as they are. Both OnMainPlayStart and OnLeaguePlayStart keep the rule that errors show a dialog and clear or skip the startup sequence. The rare item branch still reads element 0 and still depends on enableRareItem implying a non-empty rareItemInfo.

Other code still needs a look. Whatever routes league messages into these handlers has to cast to the same new types, or the call sites will not resolve. I probably need to find where OnLeagueRanking, OnLeagueInfo and OnLastLeagueRanking are registered or called. LobbyControl.RareItemFindout probably has a constructor that takes the rare item type, and it must accept XXP_TELRERO_V7_RareItemInfo. The LpLobbyControl variant uses different versions for some messages, V44_0 for PreLeaguePlayStart and V41_0 for the ranking types. I should not copy those versions into this file. Here the V30_9 versions stay.

The first check is that the whole project compiles with no leftover references to the retired league type names. Beyond that, a test should feed each renamed message through the real dispatch path and confirm it reaches the right handler without a null from a failed cast. For OnLeaguePlayStart, it should pin three behaviours. A success reply with enableRareItem set queues RareItemFindout before StartImmediately. An error code shows its dialog and leaves the startup sequence untouched. A reply that arrives while leagueRanking.readyForSinglePlay is false is ignored. Checking the logged strings against the new class names is a cheap way to keep traces honest.